The PAX S300 terminal module no longer builds against the current shared card-present library. The library has renamed several enum members that the module still uses. Transaction status has collapsed soft and hard declines into a single declined value and uses "approved" for success. Card type and entry mode have new member names, and signature image types have changed. The module needs to compile against the current contract and report declines, card brands, entry modes and success the way the host application now expects.

Today the response validation maps PAX result codes onto TransactionStatus. Code "100002" becomes Harddecline. The code handled just before it, and "000100" in the second validation routine, become Softdecline. The card-type mapper returns CardType.Mastercard and falls back to CardType.Others. The entry-mode mapper translates "0", "1" and "2" to SwipeFallBack, Tap and Insert, and "4" stays Swipe. The shared library now exposes TransactionStatus.Declined and Approved, CardType.MasterCard and Other, and EntryMode.FallbackSwipe, Contactless and Chip, so every one of these references is stale.

The fix is to map each case to the new member with the same meaning. Both decline branches go to Declined. The soft/hard distinction is lost at the status level, but each branch still carries the host response code and host code in Code and Reference, so a caller can tell them apart if needed. I could try to keep the distinction some other way, but the shared enum has no place for it, so I won't invent one. Swipe and the Visa, Discover and Amex members keep their names and need no edits.

Callers must follow. The sale and batch processors compare validation.Status against Successful and need to compare against Approved. The signature format moves from Base64 to JPG. I need to check whether GetSignature actually produces JPEG data and not a Base64 string, because the label should describe the bytes. One file also needs the TORDALOR.CardPresent.Terminals using. A test should pin down that the factory still resolves TORDALOR.Terminal.PAX.S300.TerminalService from the module directory and that it logs unsigned POSLink.dll as skipped.